Several gameplay scripts spawn effect and projectile objects with Instantiate and then cast the result with a redundant "as GameObject". Examples are the level-up and MP-recover effects on the player status component and the warlock laser, icicle and projectile spawns. The casts add noise and hide the real return type. The spawn code should read cleanly, with identical runtime behaviour.

In PlayerStatus, each of the three spots that spawn levelUpFx or mpRecoverFx calls Instantiate with a position and rotation and then applies "as GameObject" before calling GetComponent<FollowObject>().SetTarget. The warlock laser, icicle shower and projectile scripts follow the same pattern. With the generic overload of Instantiate, the return type already matches the argument type. So if these fields are declared as GameObject, which is worth confirming, the call already yields a GameObject and the "as" is a no-op. It is also a misleading one: if it ever did fail, it would turn the problem into a null and a later NullReferenceException instead of a compile error.

I am dropping the cast at every site instead of switching to an explicit (GameObject) cast, because the generic overload makes either cast pointless. The one thing to check is that no field is typed as a plain Object, because that would break compilation once the cast is gone. Behaviour should not change. A quick play check should confirm that the level-up and MP-recover effects still spawn and follow the player, and that the warlock debuffs still apply.